The combat, dropped-item and arrow code borrows named constants that belong to unrelated features (disc, storm, hex, glow, death and eating timings) just because their values happen to match. Knockback strength, crit and charge thresholds, golden tool durability, arrow hit padding, drop delays and sound pitches all quietly depend on them. Anyone tuning one of those other features would silently change combat balance, and readers can't tell what the numbers mean. Combat and item behaviour should stay exactly as it plays now but no longer hang on those unrelated values, and the comments should say the real numbers.

Right now the melee, spear, mob-bow, arrow and loose-item paths reach for constants like DiscPull, MostGlows, HexW, HexH, DeathTicks, StormWide, DiscMax, EatTicks and DiscDrift. Going by the comments and context, these stand for 0.2, 10, 0.4, 0.8, 20, 0.9, 1.5, 32 and 0.125. None of the names describe what they do here. DeathTicks is really ticks per second, in the wither clock, the sweep speed check, the spear closing speed and the arrow pad. EatTicks is golden tool durability. HexW is a knockback strength. StormWide is both the strong-swing threshold and part of a bow-hit pitch. Even the comments inherit the wrong names: "keeps only the DiscPull share" and "scaled by DeathTicks" explain nothing.

The problem is coupling, not a wrong result today. If someone adjusts the disc pull or the eating time for their own feature, weak swings, golden pickaxes and arrow lift all shift with it, and nothing points to the link. I want these call sites to carry their own values, so each feature owns its constants and combat numbers sit next to the logic that uses them.

I could rename the shared constants to something neutral, but they are probably still right for their home features, and renaming would just spread the confusion the other way. I could also add a fresh set of combat constants. But most of these numbers appear once or twice and already have a comment explaining them, so plain literals with corrected comments read better. The repeated 0.4 knockback and 0.8/0.4 pitch pair stay readable inline.

Before I swap anything I need to check each constant's actual declaration, both its value and its type. The swap is only behaviour-preserving if the literal matches exactly. The risky one is DeathTicks in the arrow padding, (a.age - 2) / DeathTicks. If DeathTicks were an int, that is integer division today, and writing 20f would turn a stepped pad into a smooth one. I expect it is a float, given the other uses multiply dt by it, but I'll confirm. The integer sites matter the other way: delay and the charge-hit window compare against 10 as an int, and the durability switch yields an int, so I'll use 10 and 32 without suffixes there. Float sites get f-suffixed literals so no implicit conversion changes anything.

Every comment that names one of these constants gets the number instead: the weak-swing share, the wither clock scale, the charge-hit skip window and the arrow lift. The constants themselves stay where they are, since their owning features presumably still use them; I'll grep to see whether any become unused after this and leave that decision for later.

A test should pin the numbers that players feel. A fully uncharged hit deals 0.2 of weapon damage and a full charge deals all of it. Crits multiply by 1.5, and strong means charge above 0.9. A golden tool wears as if its durability were 32. Wither with a fresh count of 200 deals five points. A mob struck by a spear charge is skipped for 10 handled ticks. Arrow hit padding grows by age over 20 and caps at 0.3. Mob hit boxes for the spear are padded by 0.125. Ideally a test also changes one of the unrelated constants and checks that these combat results do not move.